The consumption page is meant to let a user pick a year from 2013 to 2017 and get the matching load-curve import template, saved into the program folder and then opened. Right now that handler refers to helpers that probably do not resolve, so the feature cannot be used. It should write the template for the chosen year and open exactly that file.

The click handler reads the year from uctrlVerbrauch_Jahr and builds a target name from path, help text 67446, the year and help text 209557. It then writes the template there and opens the same name. It relies on IO.path_help_files, Galnelio.Helper.File.DowndloadFile, Galnelio.Helper.File.OpenFile and Sprache.MsgHelp. None of these is probably available as written. A bare IO is also ambiguous next to System.IO. I will fully qualify everything. The folder comes from Galnelio.Helper.IO.path_help_files, which returns the application base directory with its trailing separator, so the file name can be appended directly. Writing goes through Galnelio.Helper.IO.DowndloadFile, which replaces an existing file and uses the system codepage. Texts come from Galnelio.Sprache.Sprache.getText. Opening goes through ModPVscout.StartProcess. I still need to check that StartProcess throws when opening fails, so the existing Catch keeps resetting the cursor without a message.

The write call and the open call must build an identical string, so I keep both expressions the same. The page also needs the year control and the button created and wired in its constructor. A test should pin down that for 2015 the written path and the opened path are the same string, containing "2015", under the base directory.